The service's power handling has no test coverage. I want tests showing that suspend and resume run the configured jobs through the service. Those tests need to write a proof script the same way the existing job tests already do by hand. That setup is now copied across test files, so it should be shared, and a proof file should be able to record more than one run.

Today TestResumeRunsTheListedJobs builds its own shell script. It deletes the proof file, writes a script that echoes "ran" with a single >, marks it executable with chmod, and sets job.Command to it. ExternalCommandRunsAScriptAndNeedsARebootForAMissingCommand repeats the same four steps with different file names. The new service tests need this setup too. They also need to count how many times a job ran, and the > redirect overwrites the file, so it can never show more than one run.

I'll call a shared static helper on JobTests that removes the proof first and appends with >>. That way a line count gives the number of runs. The script path is derived from the proof path, which keeps the two files paired and avoids a second name to choose. Deleting the proof at the start still makes each test start clean. I'm not adding a second copy of the helper in the service tests, since that would bring the duplication back. Both existing tests still assert only that the proof file exists, so switching to append does not change what they check. Here the change is just the call site.